The dialog test for BeallitasokGP closes every open form except the dialog itself. When an earlier test has left its main window open, the timer closes that window too, and the test program ends. The test should close only the message boxes that the dialog raises.

Right now the timer fires every 200 ms, walks Application.OpenForms, and closes every form that is not a BeallitasokGP. It keeps each form's title so the test can check which message boxes appeared. The trouble is that OpenForms is shared across the whole test run. If an earlier test left its main form open, this filter counts it as a message box to close. Closing the main window ends the program, which takes the rest of the suite down with it.

Adding that one main form type to the exclusion list would only patch this case, since any other leftover form would cause the same failure. The message boxes the dialog raises are modal, and a lingering main window is probably not. So I filter on x.Modal instead of on type, and I note the reason in the comment. One thing still needs checking: that the dialog itself is not shown modally, otherwise the timer would close it as well.